If writing the unlocked-level count fails once, progress is never saved again until restart, and the error is silently swallowed. An unlock made before a queued save starts can also start a second save. A failed save should end cleanly and be reported, and the next unlock should save again.

Today `Save` starts a new `ManagedThread` whenever `saving` is false and `Trial.IsTrial` is false. But `SaveCallback` only sets `saving = true` once the thread actually runs. Until then, a second unlock sees `saving` still false, builds another thread and overwrites `_thread`. Inside the callback, everything sits in one try with an empty `catch (Exception)`. If `Storage.Save` throws, `saving` stays true and `_thread.Kill()` never runs. Every later unlock is then skipped, and nobody learns why.

I'll set `saving = true` in `Save`, before the thread is created, so an unlock while a save is queued reuses it. The count is read when the callback runs, so that later value still gets written. In the callback, I'll move the reset of `saving` and the `Kill()` into a finally block. I'll also drop the empty catch, so the failure goes on to the thread to be reported rather than vanishing. I'm not catching and logging locally, because that would still hide the failure from the thread.

A test should do the following. First, put a folder at the save path so the write fails. Then check that a second `Save` while the first is queued leaves `_thread` unchanged and that this thread ends. Finally, remove the folder and check that the next unlock writes the current count. For that, the test helper needs to expose the system thread under a `ManagedThread`.